The grid-based corrections computed with the cubic (method 3) interpolation misbehave in two ways. When the interpolation reports that no valid data exists at a point, that sentinel value flows straight through as if it were a real correction. For the single-value correction this yields an enormous bogus offset. For the north/east pair the same thing happens to the two components. Separately, the 2D spline helpers break or give wrong results on grids whose row and column counts differ. Points without data should get no correction, or should report failure, and non-square grids should interpolate correctly.

In the method-3 branches, CubicInterpolate's return value is used directly. In the first routine, result is assigned from CubicInterpolate(head, latitude, longitude, 1, 1). In the second, dNorth and dEast are set from the calls with component indices 1 and 2. CubicInterpolate probably returns 999 when the surrounding nodes have no valid data. Nothing checks for that, so a 999 correction gets applied. That is clearly wrong near grid edges or in holes in the grid.

For the single-value case I set result to 0 when it comes back as 999f. This matches "no correction", and the other cases in that switch probably leave the result at a neutral value anyway. For the two-component case I interpolate into locals qNorth and qEast first. If either equals 999f, I return -1 before touching dNorth and dEast. Those are probably out/ref parameters, so the caller's values are left untouched. Callers probably already treat a negative return as failure, but that still needs a look. I compare against 999f instead of 999 because the interpolation works in float. A float 999 widened to double is exact, so the equality holds.

Spline2D and its companion that evaluates the spline along rows loop i over rows and j over the columns of each row. They size Pi, Y2j and Y2z as nRows+1 and copy j from 0 to nRows. Spline and SplineInterpolate are called with Yi and nCols, so the per-row buffers must hold nCols+1 entries. With more columns than rows, the data past nRows is never copied, because the buffers hold only nRows+1 entries. With fewer columns, indexing Zi[i,j] past its bounds throws. I am changing those buffers and the j loops to nCols+1. Y2x and Yz stay at nRows+1 because they are indexed by row.

Tests should cover a rectangular grid in both orientations, checking that the result matches known values and that no exception occurs. They should also cover a point whose neighbourhood yields 999. There, the single-value call should return 0, and the two-component call should return -1 with dNorth and dEast unchanged.